After redealing, replaying the play, or starting a duplicate replay while the last trick is still on screen waiting to be cleared, the table can stay stuck waiting for a trick that no longer exists. Restarting should always begin from a clean table state that responds normally.

The bridge UI keeps the cards of the current trick in playedCards and uses fWaitForClearTrick to mark that a completed trick is shown and must be cleared before play continues. The restart paths (re-bidding after clearBidding, replaying after clearPlay, and the duplicate-replay branch) already reset playedCards to a new Card[4]. None of them resets the wait flag. If the user restarts while a finished trick is still displayed, the flag probably stays true, so the next click or paint treats an empty table as a trick to clear and blocks or misroutes the first play.

The simplest fix is to clear fWaitForClearTrick right next to each reset of playedCards, because the two together make up the trick-display state. A shared reset helper would also work, but three one-line additions keep the existing structure intact. I still need to look at whether any other path resets playedCards. A test should finish a trick, restart through each of the three paths before clearing it, and check that the first new play is accepted.